The test mail sink can only return the first kept message that has a given subject. That makes it impossible to check that a run sending several mails under one subject addresses each mail to the right recipients. Tests need to see every matching message.

Right now MailSink.Message reads the .eml files in Folder until it finds one whose subject line is an exact match, and returns that one. It returns null when the folder is missing or nothing matches. A test that expects two mails with the same subject, one per schedule method, can only see one of them. So it cannot check that the MO mail goes to the MO address and the DO mail goes to the DO address. I want a second method, Messages, that returns all the matches as an array, using the same anchored, escaped subject regex. When the folder is missing it should give an empty array rather than null. Message then becomes just the first element of Messages, so existing callers keep their null-when-absent behaviour.

One edge case is that kept mails stay in the folder from one run to the next. Counting matches would then pick up mails from earlier runs. The new test should use a subject that is unique to its run, for example one with ticks appended. It can then check that exactly two mails match and that each address appears in exactly one of them.